When a multi-line email body is typed into the body box and applied, the stored value should always hold the literal \r\n marker between lines. Today only CRLF breaks are converted, so breaks in another form can be saved raw. The body should reload with the same lines.

On apply, the code copies txtBody.Text and turns each real CRLF pair into the literal \r\n, which is the reverse of the load step. That works when the text holds CRLF. But a line break the TextBox gives in the platform's Environment.NewLine form that is not CRLF is not converted. It then goes into config._Body as a raw break. That breaks the single stored value, and the typed lines may not come back as lines. I keep the CRLF replace so bodies loaded from storage still round-trip, and I add a second replace for Environment.NewLine. The order matters. Doing CRLF first means that when NewLine is "\n", no LF is left from a converted pair to be turned into a second marker. On Windows the second replace finds nothing to change. A stray CR or LF that matches neither form is still left as it is.

The load side also needs a look. Probably the SmartSign fields should load whatever sign type is stored, so that applying with another type does not wipe them. A test should type "Hello" + Environment.NewLine + "Bye", apply, and expect "Hello\\r\\nBye" in _Body. It should then reopen the form and check that the box shows two lines, and apply again to confirm the stored value stays unchanged.